The Boosts button opens the boost shop even when the player cannot afford the first item. The shop's first opening runs a guided purchase of that first item, so without enough stars the guide cannot finish. The shop should stay closed, and its hint unseen, until the stars cover the first item.

Today the Boosts button in Startup always calls RENDATIA_WindowManager.I.OpenWindow for "PanelBoosts". The first opening starts the guided purchase of the first item, so a player short on stars enters a guide they cannot complete. It probably also marks the buy-boost hint as seen. The smallest fix is to set the button's interactable state at build time to whether GlobalSingletonBehaviour<UserData>.I.GetEarnedStars() is at least costs[0]. The other option is to check stars inside PanelBoosts when it opens, but that would still let the window open and probably still flip the hint status. A comment at the button should explain the rule.

Because the check runs when the scene is built, the existing first-visit test now grants stars too late. It has to add the stars and then restart the game so the button is built enabled. A new test starts a game with no stars and clicks Boosts. It should assert that the button reads as disabled, that PanelBoosts never appears, and that GetBuyBoostHintStatus stays false.